The text box stops accepting characters one short of its configured maximum length: typing in a box set to a given limit always leaves it one character under. Activating or deactivating the box also refreshes the displayed text in the wrong mode. Both should behave as configured.

The character handler appends c only when userInput.Length + 1 < maxLength. Once the input holds maxLength - 1 characters, that test fails, so the last allowed character can never be typed. Testing userInput.Length < maxLength allows appends up to exactly maxLength characters and still blocks the next one. Backspace is handled in an earlier branch, so deleting stays the same. A test should fill an empty box and check that it ends at exactly maxLength characters. It should also check that a further keystroke is ignored and that backspace still trims one character.

Activate and Deactivate set active and the renderer colour, then call UpdateVisualText(true). I want both of them to pass false, so switching focus refreshes the text in the same mode as the normal path. I still need to confirm in UpdateVisualText what the flag toggles, and whether Update or any other caller relies on true.